The loop variable in the two fix-list matching loops, the one that matches by driver name and the one that matches by device name, is called `FitItr`. The name is unclear and looks like a typo for an iterator. It also does not follow the short, type-based naming used for loop variables elsewhere in the project. I want a clearer, consistent name so the loops read easily. Behaviour must stay exactly the same.

Both loops walk the fix list with `foreach (FixListItem FitItr in this)`. Each one skips disabled entries and entries whose name field is empty, incrementing `Index` for every skipped entry. It then does a case-insensitive substring test against `TargetName` and switches on `Level`. The only thing wrong is the identifier `FitItr`. Its meaning is unclear, its capitalisation does not match local-variable style, and it makes these loops harder to scan. The same cleanup is happening across other parts of the project, where vague names like `me`, `my` and `z` become `node`, `diNIC` and `instanceNo`. I'll rename it to `fItem` because that fits the short prefix-plus-type pattern.

This is a pure rename, so I change every use inside each loop body: the `Enabled` check, the `DriverName` or `DeviceName` emptiness check, the `IndexOf` argument, and the `switch` subject. I leave the logic alone, including the substring semantics where an "e1000" entry also hits "e1000e". I also leave the `Index` counting that keeps the result a valid index into the list, and the Warning-counts-as-supported handling. The variable is local to each `foreach`, so nothing outside these methods refers to it. One thing I still need to confirm is that no other local in these methods is already named `fItem`. For tests, the existing matching results should stay the same: the returned index, the `Support` outcome for Support, Warning and Unsupport entries, and skipped disabled or empty-name entries still advancing the index.